The `Game` partial class has local names and comments that mislead anyone reading them. The clearest case is the level-select navigation setup. It keeps reusing a variable called `buttonLevelWorld0` for buttons that are not world 0. It calls the button at index 2 "World3", and its "Port world N" comments don't match the slots they configure. Other methods have similar leftovers, such as `tween_flow_1`, `goTrySub`, `tfr` and `_component`. I want these names and comments to say what the values actually are, so the navigation wiring and tween code can be read and maintained. Behaviour must stay exactly the same.

The navigation method wires up the level-select grid. First it points the main UI button at something. Then it fixes up `goLevelSelectButtons[0]`. For `worldIndex == 1` it clears `selectOnLeft`; otherwise left goes to the `ButtonLeft` object under `GUI/LevelSelect/Canvas`. In both cases up goes to the main UI button. The button at index 2 gets its `selectOnRight` cleared when `worldIndex == 4`, or pointed at `ButtonRight` otherwise. After that, three blocks each check whether a neighbouring slot is interactable. Based on that, they set or clear `selectOnRight` for indices 0 and 1 and `selectOnDown` for indices 0, 1 and 2, looking down at indices 3, 4 and 5.

The code works, but the names fight the reader. One local, `buttonLevelWorld0`, is reassigned to index 0, then index 1, then index 2. Another, `buttonLevelWorld3`, holds index 2. The comments say "Port world 0/1/2/3", but these buttons are level slots within a single world, not worlds. "Port world 2" even appears twice. I'll rename the reused local to `buttonLevelSlot` with `buttonLevelSlotNav`, and the index-2 edge button to `buttonLevelSlot3`. The comments will name slots in one-based terms to match how a player sees them. The later blocks are labelled by the slot whose interactability they test, which is why "Level slot 3" still appears twice.

I could split the reused variable into one local per index, or fold the repeated blocks into a loop over the grid. Either would read better. But both change the method's structure, and the order of writes matters here. Index 0's navigation struct is read, modified and written back twice: once for left/up and again for right/down. A loop risks reordering those reads and writes. For this pass I'll keep the structure and only rename, so the change can be checked line by line against the old version.

One small cleanup goes beyond naming. `selectOnUp` is currently set to `buttonMainUI.GetComponent<Button>()`. Since `buttonMainUI` already has its `navigation` read and written directly, it is probably already typed as a `Button`. If so, the `GetComponent` call returns the same object, and assigning `buttonMainUI` directly is equivalent. I'll confirm the declaration's type before relying on that.

The same kind of cleanup applies elsewhere in `Game`:
- In the spring equipment handling, `tween_flow_1` becomes `flowSpring` and `goSpring_front_transform` becomes `goSpringFront`.
- In the restart handling, `_component` becomes `coin` and `_current` becomes `property`.
- In the equipment store setup, `template` becomes `cardName`, since it holds a `CoinCardNN` key.
- In the wheel setup, `goTrySub` becomes `goWheelMesh`.
- In the star counter, `l`, `w` and `t` become `worldIndex`, `levelIndex` and `starIndex`.
- In `GUITweenVisibility`, `goTween`, `goTweenImage` and `tfr` become `rect`, `image` and `flowReveal`.
- In the input handling, `buttonRestart` becomes `buttonBack`, because it actually finds `ButtonBack`.

None of these touch string keys such as the `Star` PlayerPrefs keys or `GameObject.Find` paths. Those must stay byte-identical. Some other files change too and still need a look.

For testing, the navigation graph is what to pin down. For `worldIndex` 1, 4 and a middle world, and for each combination of interactable flags on slots 2 through 6, the `selectOnLeft`, `selectOnUp`, `selectOnRight` and `selectOnDown` targets of the first three slots should match before and after. In play, the spring boost, restart rewind and GUI reveal tweens should look the same. The star total should be unchanged for an existing save.